When the application runs under certain regional settings, the ABF date and ABG time elements written to BEFDSS XML can come out in a non-standard form, such as a different calendar year or a different time separator. The output should always use fixed ISO-style dates and times, whatever the machine's locale.

The serialization helper properties for ABF and ABG format the nullable DateTime with custom format strings, "yyyy-MM-dd" and "HH:mm:ss", but use the current thread culture. In a custom format, ":" is the culture's time separator placeholder, not a literal colon, so a culture whose time separator is not a colon changes the ABG text. The culture's calendar also applies, so a culture with a non-Gregorian default calendar, such as a Thai Buddhist one, shifts the year in ABF. The exchange format needs stable values, so I pass CultureInfo.InvariantCulture to both ToString calls. Escaping the separators would not fix the calendar problem, and setting the thread culture globally would affect unrelated code. The null checks that omit each element stay as they are.

The file needs System.Globalization imported, so I have to check for that using directive. The setters probably parse these strings back, and they should likely be invariant as well, which still needs a look. A test should run under a non-colon-separator culture and th-TH, and assert output like "2024-03-05" and "14:07:09".